A sign request that asks for the advanced key (keyId 1) still produces a qualified signature when the user clicks Sign in the browser viewer, because the requested key is ignored. Such a request should fail with "Sign failed" and return no signature, so callers never receive a qualified signature they did not ask for.

Right now SignClickHandler loops over cmd.ToBeSignedB64 and calls smartcard.signSig for each entry without looking at cmd.KeyId. As far as I can tell, signSig always signs with the qualified signature key, so a request naming keyId 1 comes back with a qualified signature. I'd rather not add advanced-key signing here. The smaller fix is to reject any KeyId other than BKU_KEYID.SIG. That request then goes down the existing failure path: log "Signing failed", clear sigList and Close(false). This keeps a single error route, and the caller already reports it as "Sign failed".

For the test, I reuse the Session/Batch helpers. One batch selects the first slot and sends a type 7 command with keyId 1. A later batch sends type 3. After clicking btnSign, the second posted reply must carry statusCode 4 and errorMsg "Sign failed", and its responses must contain no type 7 entry. That proves nothing was signed.